Several readers and writers post samples in chunks of 5000. Each one repeats that number as its own literal. The chunk size should come from one shared place, so changing it or checking it does not mean tracking down every copy across the format code.

Each posting loop in this file caps its window end with Math.Min(nSamplesPosted + 5000, nDataSamples). The comment's example follows from that: 12000 samples go out as 5000, 5000 and 2000. At least one other file has two more loops with the same literal. The copies can drift apart, and nothing ties them to one named meaning. Putting the value on FormatWriterBase as kChunkSize seems like the right home, since every one of these loops already works with that writer family. The nDataSamples cap and the last partial chunk stay exactly as they are.

I need to replace every 5000 in both files, including the loops that cast the count to int. I should also search for any other chunk-size literals still left. A test should confirm that 12000 samples still arrive as 5000, 5000 and 2000, and that a count smaller than one chunk comes in a single post.